The buyer login form does not compile against the current shared and settings code, and its startup has gaps. The web API model types are not picked up, and the test-environment check uses an enum name that no longer matches the one the settings use (Prod, Test, Local). Any logging during start-token checking runs before the logger exists. The Winvest server address and key chosen for the environment are also never passed on to the project object. Startup should build, log from the start and share the right Winvest settings.

At load, the form copies settings from SysConf into project. It picks apiServer, WinvestWebApi and WinvestEncyptKey for the environment, then calls CheckStartToken, and only after that creates project.logUtil and sets its encyptKey. The import treats Solvitix.Syralor.Shared.Model.Api.WebApiModel as a namespace, but its request and response types are probably nested in a WebApiModel class, so I need a static using. The environment check compares against ExecEnvEnum.TestEnv, while SysConf parses ExecEnv from appSettings with a default of "Prod", so the member to use is Test.

CheckStartToken and the test-mode block both run while project.logUtil is still null. Anything there that logs would throw or be lost. I will create the LogUtil right after project.SysCode is set, because it needs only SysCode and SysConf.LogOutputPath. I will keep the encyptKey assignment where it is, so entries written before that point have no key. That part still needs a look. The Winvest address and key are resolved into form fields but never reach project, so code that reads them from project gets nothing. I will copy them across once the Test and Local branches have run, so the override wins. Copying them before the branches would keep the production values.

A test should start the form with ExecEnv set to Test and check that project.WinvestWebApi holds TestWinvestApiServer. It should check that project.logUtil is non-null before CheckStartToken runs, and confirm that the Prod default still selects ApiServer and WinvestApiServer.